When a TCP/DNS check fails, the results that get reported are poor. If the task id is not numeric, the error result carries that bad id. A failed DNS query logs an unhelpful message instead of the actual response status. Error results should carry a usable numeric id, and failure warnings should say why the DNS query failed.

In the exception path, if no tcpDto exists yet, I build one from taskId as it was passed in and set errorString to "201 " plus the exception message. Nothing guarantees taskId is numeric at that point, and it may even be what caused the failure. A result with a malformed id could then break whatever consumes it. So I fall back to "0" whenever int.TryParse rejects taskId. I use TryParse rather than a second parse inside a try because this code is already handling an exception and must not throw again. A null taskId also parses as invalid and becomes "0".

In the DNS branch, the failure warning prints dto.errorString. That field is probably empty here, since this branch only marks availability "0". The status that actually explains the failure is returnCode, so I log it through getDnsResponseStatus. Tests should cover a non-numeric and a null taskId producing id "0", and a failed DNS query producing a warning that contains the status text.